The annual Word report has two sentences that claim to list the top five items, and both skip the real first place. One is the summary of reporting departments ("上报前五位科室…"). The other is the summary of event types ("前五位…类型分别是"). Each starts at the second-ranked entry and runs to the sixth. So the department or type with the most reports is left out, and a sixth-ranked one is named instead. This misleads readers of the yearly report. Both sentences should name exactly the top five entries, in descending order, as the text already promises.

In the export code, run8 builds the department sentence from DataSet.Tables[2], reading REPORT_DEPT_NAME from Rows[1] through Rows[5]. Run12 builds the type sentence from DataSet.Tables[4], reading TYPE_NAME from the same range, Rows[1] through Rows[5]. DataTable rows are zero-based. The sentences say the list is ordered from high to low, so the query behind each table is probably already sorted by count. That makes Rows[0] the top entry, and the current code drops it while adding the sixth. The cause is an off-by-one, probably written as if rows started at 1. I still need to check that neither table's query puts a header or total row at index 0. If one did, skipping Rows[0] would be on purpose.

The fix is to shift both sentences to Rows[0] through Rows[4], which keeps each to five names. I am not re-sorting or looping here. The queries already control order, and the sentence text is fixed at five items, so the smallest correct change is to fix the indices where they are used. Nearby paragraphs probably index other tables the same way, so I should scan them for the same mistake.

There is an edge case the fix does not remove. If a year has fewer than five departments or types, indexing Rows[4] still throws. Before this fix, Rows[5] needed six rows, so now one fewer row is required. A test should build a dataset whose Tables[2] and Tables[4] are sorted with known names. It should check that the generated paragraphs list rows 0 to 4 in order, and that the top-ranked name appears while the sixth-ranked one does not.